The mobile app already calls several service operations that the JSON POST contract does not declare. It cannot list the SIG codes, tontine clients or mobile numbers a saver has subscribed, list a client's or member's acomptes, upload a photo and signature (or a signature alone), look up a mobile subscription by phone number or an operation's agency by transaction number, or load the operation types used for billetage. These operations need to be exposed with the parameter names the app already sends, so those screens work. Two existing operation signatures also have uneven spacing that should be tidied.

The service contract declares each mobile operation as an OperationContract with a WebInvoke POST attribute, JSON in and out, and a wrapped request body. Parameters are bound by name from the JSON object. The last region ends with pvgCompteMobileMappe, and none of the operations the app needs for images, subscriptions, acomptes or billetage operation types are declared. The business layer now has the logic for these, and the BOJ classes clsMiccomptewebUserAcompteList and clsInfoSouscriptionMobile exist. Without contract entries, though, none of it is reachable over HTTP.

I'll add a new region at the end of the interface and follow the existing pattern exactly: the same attribute line and the same wrapped-request style. I won't invent a new request DTO. Every other operation takes flat string parameters, and the app sends flat JSON keys, so a wrapper object would break the binding. The parameter names must match what the client sends. That is why the upload operations take SL_MOTPASSE and TYPEOPERATEUR, not the SL_MOTDEPASSE / SL_CLESESSION / SL_VERSIONAPK trio used elsewhere. It is also why pvgInfoSousCriptionMobile and pvgInfoAgenceOperation take only the lookup keys and the language code. The odd casing in pvgInfoSousCriptionMobile stays as is, because the app calls it by that name.

Return shapes need care. pvgListeCodeSigUtilise reuses clsNumeroMobileMappe, like pvgCompteMobileMappe, since a subscription row carries the same fields: ID_CLIENTSIG, SO_TELEPHONE, CL_IDCLIENT and the rest. The two upload operations return a single clsMiccomptewebUserLogin, not a list, even though the business-layer methods return a List. The implementing class must therefore unwrap the first element, and I'll check that it does. The two info lookups return a single clsInfoSouscriptionMobile, and billetage returns a List of clsTypeoperation.

Some edge cases follow from the business layer. TYPEOPERATION for the code list maps "01" to DAV, "02" to TONTINE and anything else to MOBILE. When no rows exist, the caller should get the "no data" message row (WSB0001) rather than an empty list. The uploads save each image under its name with type 01 or 02 and skip a part that comes in empty. A value that is not base64 must come back as SL_RESULTAT "FALSE", not an unhandled fault. For that, the service class has to catch the conversion error around the business call, and I still need to confirm it does.

Beyond the contract, the service class must implement all seven methods, so it won't compile until they exist. Each should open its data context, run the usual version and session checks where the contract carries those parameters, and delegate to the business layer. While I'm in this file I'll also fix the missing spaces after commas in pvgChargerDansDataSet3Operations and pvgChargerDansDataSetPourComboOP_CAISSIERPassationFond. That change is cosmetic, and the parameter names and order stay the same, so clients are unaffected.

Tests should call the service class directly. They should check that both images land in PHOTOSIGNATURE under their names with types 01 and 02, and that invalid base64 yields "FALSE". They should check that a signature-only upload round-trips its bytes. For the code list, type 01 should return the saver's SIG codes in order, type 03 should return the mobile number, and a type with no rows should return WSB0001. The tests should also cover the acompte list and the two info lookups returning their agency fields.